The marks and tracks test class still carries planning labels from when the work was split up. Its summary cites an issue number and job range, its section dividers say "Job 3", "Job 4" and "Job 5", and one test names its mark "Marks job 3". These labels mean nothing to anyone reading the tests now and will go stale. The tests should describe what they cover, with no references to the work breakdown.

MarksTracksTests has an XML summary ending in "(issue 10, jobs 3-5)". It also has three section comments prefixed "Job 3:", "Job 4:" and "Job 5:" before the waypoints and marks, tracks, and selection, anchor and edit lease groups. MarkCreatedEditedAndDeletedThroughModelServer passes "Marks job 3" to NewMark as the mark's name. It then asserts that name and the notes string "notes of Marks job 3" back from the UserObject. I strip the issue and job references and keep the descriptive wording, so the summary and dividers still say what each group covers. For the mark name I pick a plain domain name, "Harbour mark". I considered leaving the string alone since it is only test data. But it carries the same job label, and readers see it in assertion failures.

The edge case is that the notes assertion depends on how NewMark builds notes. It appears to produce "notes of " plus the name, so that expectation must become "notes of Harbour mark" together with the name assertion. I also need to check that no other test in the class looks for "Marks job 3". The sounder, radar, weather, AIS, charts and own-ship/routes test files carry the same kind of labels, and I clean them in the same pass so the suite reads consistently. Behaviour does not change. The existing test still checks name, notes, ImageID "Waypoint", Display and the single Add event.